Several statements from this SQL builder come out malformed depending on how callers format their input. A where clause passed to a batch update or a delete is glued straight onto the preceding text unless it happens to start with a space. A duplicate check that excludes the current key but names no field ends in a dangling "and". The rownum page query needs the order-by text to carry its own leading space. Callers should get valid SQL whether or not their where or order-by text starts with a space.

Today, when CheckSqlWhere accepts the caller's sqlWhere in the batch update and in the delete, strPlus appends it as is. The comment even says the clause must bring its own leading "where". A caller who writes "where Id=1" with no leading space then gets it fused to the text before it. The rownum paging query does the same with orderByStr: it is appended raw, so "order by Id asc" runs into the filter. The SQLite and MySQL builders also append the ordering raw after the first page, so this one is not alone in this. The fix is to add the separating space myself, using " {0}" for the where clause and " " plus orderByStr for the ordering. Trimming or checking the input would also work, but a spare space is harmless in SQL, so always inserting one is simpler.

In the existence check, the primary-key branch writes "pk<>param and" and trusts that a fieldName test follows. When fieldName is empty, the statement ends in "and". I will write only the inequality and set IsNotNull = true. The fieldName branch probably joins with "and" when that flag is set, but I still need to read that branch to confirm it does and that nothing else resets the flag. Otherwise the two conditions would run together with no "and".

The SQL Server, MySQL and SQLite builders get matching ordering fixes alongside this. Tests should compare whitespace-flattened SQL. They should cover: an update and a delete with a where clause that has no leading space; the existence check with a key only, and with a key plus a field; and the rownum page query with "order by Id asc" passed unspaced.